The Dialog show and hide methods each read the ControlManager value into a local that nothing ever uses. The mask setup also writes out a unit scale by hand. This is a cleanup pass, not a behaviour change: drop the dead reads and make the code easier to read.

In Show, Hide and SilentHide, each method assigns ControlManager.GetValue() to controlState_old and then never uses it. The real control bookkeeping is the Apply/Release pairing, kept balanced by isShow. The stale local makes it look as if some state is saved and restored, but it isn't. I'll delete all three reads rather than put them to use. The comment already states the intended contract: one hold per successful Show and one release per hide. Restoring a saved value would break that contract when dialogs nest.

In the mask code, new Vector3(1, 1, 1) becomes Vector3.one, which gives the same value. The only possible behavioural question is whether GetValue has side effects. It probably just returns state, but I should check it in ControlManager before removing the calls. This fits the wider tidy-up of unclear names elsewhere, such as bPos and tempV. Nothing new needs testing. It is enough to confirm that Show followed by Hide or SilentHide still leaves ControlManager where it started.